After a level is deleted, creating a new level can pick a default name that an existing level already has. Renaming a level onto another level's name is also allowed. In both cases two levels end up with the same name and one can overwrite the other. Default names and renames should never produce a clash.

Right now GetDefaultLevelName builds "NewLevel" plus the current project count. That only works while no level has been deleted or renamed. Take NewLevel0 and NewLevel1, rename NewLevel0, then delete the renamed one: the count drops to one, and the next default name is NewLevel1 again, which collides with the level still on disk. Instead of relying on the count, I start from it and keep incrementing the index until GetProjectByName returns null. Keeping the count as the starting point holds on to the familiar numbering in the common case. The test expects NewLevel2 after that delete. The rename path already refuses a missing old level. It also needs to refuse a target name that is already taken, logging a warning under LogCategories.SAVE and returning null. I haven't settled whether a rename to the level's own name should count as a clash; probably yes, since GetProjectByName would find it.

I should also check whether the rename path compares the raw name or the value after ValidateLevelName. If the clash check uses the raw name, two names that sanitise to the same string might slip past it, so that still needs a look. The test should pin down two things: after deleting NewLevel0, the next created level is NewLevel2, and NewLevel1's file still exists.